The SMU primitive classes are full of explicit downcasts, such as casting the ranging field to MbrIntegralAsciiCommandParameter to read its Code, or casting a VirtualSmu to Smu. Each cast throws at runtime if the type ever changes, and it clutters the code. The accessors should be strongly typed so these casts are no longer needed.

Right now `SmuVSweepRangeIntrinsic` gets its ranging code by casting `ranging` to `MbrIntegralAsciiCommandParameter` and reading `.Code`. It does this in the sweep-setup initializer and again in `GetRangingCode`. Its default constructor also casts `new VirtualSmu()` to `Smu` before chaining. Sibling primitives do the same thing. One casts `SmuDscr` to `SpaSmuDescriptor` for `VName` and also casts the result of `SecureRanging()`, and another casts `ranging` the same way. The casts are there because the fields and return types are declared as base or interface types that don't expose `Code` or `VName`.

Once those declarations are narrowed to the concrete types, which is probably happening in the files that declare them, the casts are redundant. I'm removing them rather than adding typed helper properties. A helper would keep the weak typing and just move the cast somewhere else. If `VirtualSmu` converts to the constructor's parameter type implicitly, the `Smu` cast also goes away without changing which overload gets picked. I still need to check that the overload resolution really stays the same. A test should pin down that `RangingCode` and `GetRangingCode` return the same codes as before, and that the default constructor still builds on a virtual SMU.